Two things go wrong in the machine screens. After recruiting from the recruit (shard) list, the open list stays stale: the card keeps showing its old piece count and its recruit button stays up even though the pieces were used. And when a machine that already sits in another team is placed into a team, such as an ore guardian slot, it is not taken out of that other team, so one machine ends up in two teams. Both need fixing, with tests over the shipped tables. Breakthrough and formation placement should be covered by tests too.

The recruit answer handler in the receive state ends by calling `OpenCurrCompose` on the compose screen and `ReloadBag`. The recruit list is a separate page. It is filled when its `EnableEvent` named "OpenRecruitMachineList" switches on. Nothing rebuilds it when the compose answer arrives, so the card keeps the count it drew when the list opened. I want the handler to look for that open list and reload it the same way `LoadMoreMachineBag` does: `DoSomethingBeforeLoadMore(0, true)` and then `LoadMachineShardItem(false)`. Reusing that path seems better than patching one card's label by hand. A recruit changes counts and button states across the whole page, and the load-more path already knows how to draw it. When no recruit list is open, nothing should happen.

For teams, `EditTeam_CMD` passes the command straight to `TeamManager.EditTeam` and returns the result. The bag's OK handler probably sets `GameGlobal.isFirstChange` when the chosen machine belongs to another team. The receive path never acts on that flag, so the old team keeps its entry. I'll keep the result of `EditTeam` in a local. If the flag is set, I clear it and then call `GameGlobal.UpdateOtherTeamMember`, and return the result afterwards. Clearing the flag before the call matters. `UpdateOtherTeamMember` likely sends its own edit for the other team, and that edit may come back through this same handler; clearing first stops it from acting a second time. Doing the cleanup after the current team is edited follows the order the comment describes: change this team first, then take the machine out of the other one.

The edge case is the pick that comes next. After a machine moves from the second team into guardian slot 0, placing a free machine into slot 1 must not trigger another removal and must still land. The test does both picks in a row. It checks that team 2 ends up empty, that team 3 holds machine indices 1 then 2, and that among at least three edit commands one goes to team 2 with an empty position list.

For the recruit test I add 12 pieces of item 6001, open the list through the `EnableEvent`, and check the card reads "[00FF00]12/10" with the button active. Tapping it should send a compose with ID 1. I then replay the server: first an item loss of 10, then the compose answer with a new machine. The redraw has to follow the loss, so the card should read "[FF0000]2/10" with the button hidden. This only works if the reload runs on the answer, after the bag has already been reduced.

I also want two behaviours pinned that have no test yet. A role at full understanding (`BreachUpNum` equal to `GetBreachUpMaxNum()`) breaks through on a tap of the breach button: its level goes to 1, the exp label reads "0 / 210", and the breach button gives way to `CanWuBtn`. Tapping formation 0 should order a four-member team by defence. The edit command should carry machine→pos pairs (0,3), (1,2), (2,4), (3,0), and the first command name should show "[ffffff]牧师".

Because these tests fill `GameGlobal.MachinePieceItems` and may set a selected machine, the per-test reset now clears that list and puts `SelectMachineIndex` back to -1, the same way it already resets the ore guardian index. Otherwise cards from one test could leak into the next test's `MachinePieceItems[0]`. I'm also adding a static using for `Host` so the tests can call `Recv` and `Click` directly.